The test result values are inconsistently named across the test case code. The same outcomes are written as TestResult.TEST_RESULT_PASS, TEST_RESULT_FAIL and TEST_RESULT_INCOMPLETE in some files, and the incomplete outcome also appears as TEST_RESULT_INC in others. The prefix repeats the enum's own name, and two spellings for "incomplete" make the code harder to read and search. Every test case, including the FOD pre-power-transfer Q-factor checks, should use one short name per outcome: PASS, FAIL and INCOMPLETE. The results recorded and their descriptions must stay exactly as they are now.

This file is one of the FOD pre-power-transfer test cases. It sets outcomes through UpdateTestResult with TestResult.TEST_RESULT_PASS, TEST_RESULT_FAIL and TEST_RESULT_INCOMPLETE. Incomplete is set in several places. The outer flow uses it when polling the Coil_Remove_From_Base_Station or Coil_Place_On_Base_Station action fails, and when complete messages cannot be captured. The Q-factor check uses it when the coil remove or coil place assertion is missing, and when QopenAsser is empty, with the "Couldn't measure ... value" text. Pass or fail is decided only by the q_Def > 20 comparison, where q_Def is (1 - QPRX/Qopen) * 100. Each of these spots needs the new names.

The cause is naming, not behaviour. The TestResult enum members are being shortened to PASS, FAIL and INCOMPLETE. Related test files also use TEST_RESULT_INC for the same outcome, so I am folding that into INCOMPLETE as well. Once the enum is renamed, every old reference stops compiling. So this file has to move together with the In_Power_transfer FOD tests, the K_est tests, the Power_Transfer_Phase files and others. That includes comparisons such as itest2.TestResult == TestResult.PASS, not just the UpdateTestResult calls.

I could keep the old names as extra enum members with the same values, or mark them obsolete, and migrate slowly. A C# enum allows duplicate values, but two names for one value make switch statements and ToString output ambiguous. That is the confusion I am trying to remove. A clean rename is simpler, and the compiler will find every leftover reference for me.

Edge cases are about keeping behaviour identical. The threshold stays > 20, and all description strings stay word for word. The comment about failures written to testObj.TestResultObject instead of itest1 still holds after the rename. The finally block will still merge an itest1 that has no result set; this rename does not change that. I also need to check with a search whether anything turns these enum values into strings, such as report exporters, log parsers or stored result files. If something does, its text would change from "TEST_RESULT_PASS" to "PASS". Mapping by numeric value is probably unaffected, but I should confirm the underlying values do not move.

For tests, a full build of the solution is the main guard, since any reference I miss fails to compile. Beyond that, I would check that a q_Def above 20 still gives PASS and anything at or below 20 gives FAIL. A missing Qopen assertion should still give INCOMPLETE with the same description. Any serialised or report output of a result should read as intended under the new names.